The XML doc comments in the behaviors code mix British spellings ("behaviour", "centre") with the American spellings used in identifiers like InitializeBehaviors and GetLeftCenter. The docs should use American English throughout, so that the prose matches the API names and searches find both.

In this base behavior class, two summaries still say "behaviour": the one on PreviewAssociatedObjectOnDrop and the one on UpdateAssociatedObjectItemsControl. The namespace is Dravevio.NextGenAP.Core.Behaviors, and the code names use the American form everywhere. The mismatch is only cosmetic, but it makes a text search for "behavior" miss these comments. It also makes the documentation read as though two conventions are in use. I'm fixing the spelling only and leaving the meaning of each sentence as it is.

The same drift appears elsewhere. CloneBlockAndElement and BaseElement say "behaviours", and ExtensionHandleDragBehavior says "behaviour". RectExtensions and BaseElement.GetPivotPoint say "centre". I'm fixing those in the same pass, along with the inline comment in InitializeBehaviors. No identifier changes, because the names are already American. The only check needed is a project-wide search for "behaviour", "centre" and similar spellings, so that none are left. No behavior changes, so there is nothing for a test to pin down beyond the build still succeeding.